Two login-screen problems need fixing. After a fresh login, the player's identity (open ID, icon, PID token) is only saved to preferences and never reaches the player model that the logon and web paths read, so it only works after a restart. Separately, a notice shown over a quit panel (maintenance, no network, upgrade) brings the login buttons back, even though there is nothing to retry.

In the login success path, `LoginView` writes `PIDTOKEN` to `PlayerPrefs` and then calls `HallCtrl.ChangeAccountLogin()`. It never fills `PlayerModel`. A saved identity probably reaches the model through `Main.Start` on launch, so a first login works only after a restart. I'll set `AccessOpenID`, `UserIconURL` and `PidToken` on the model from `_userOpenID`, `_userIcon` and `pidToken` before `ChangeAccountLogin()` runs. Copying in the same way `Main.Start` does keeps the two routes alike. I still need to check that `ChangeAccountLogin` reads these model fields and doesn't re-read prefs.

The notice method always calls `ShowLogin()`. When `_quitPanel` is active, that puts retry controls over a state where retrying can't help. I'll skip `ShowLogin()` while `_quitPanel.activeSelf` holds, but still show the notice and its timed hide. Tests should cover two things: a fresh login reaches the hall with the model filled, and a notice raised during maintenance leaves the quit panel in place without the login buttons.